Several enums in the Robot namespace carry extra member names (mail categories, a planet-cave entry, achievement categories, achievement limit types) that were given arbitrary new numbers after the real ones. Values the server and game logic understand never match these numbers, so anything tagged with one of these names is not treated as its real category. For example, a DailyCheck achievement is not handled as a daily one, and a system mail is not handled as system mail. Each such name should resolve to the existing category it actually means, so records and achievements using it are processed correctly.

Right now the enums in this file mix the real, meaningful members with a tail of extra names that were simply numbered upward. In the record type enum, after PVP_Unline = 2, Snatch = 3 and Ore = 4, the four MAIL_* names take 5 to 8 and planetCave takes 9. In the achievement type enum, AD_GROWTH through Type_MapCounter take 3 to 10. In the limit type enum, names like AL_GROWTH, AllBattle, Arena and Card take 30 upward. None of those numbers matches a case the game knows, so a value carrying one of them probably reaches no handler, or lands in a default branch.

The enum already shows the fix I want. C_Day = EveryDay is an alias to an existing member, so I give each extra name the value of the member it really stands for. The mail categories all become System. planetCave becomes Ore, because a planet cave is a kind of mine. DailyCheck and Type_Achievement_EveryLogin become EveryDay, and the cumulative ones (AD_GROWTH, Achievement, Basic, C_Count, State, Type_MapCounter) become Once. For limit types I match by meaning: AllBattle to Type_FinishBattleCount, Arena to Type_FinishUnLinePVPBattleCount, Card to Type_GetCardCount, CashCow to Type_PlayTree, Conquer to Type_FinishSnatchCount, SKillEat to Type_ItemSmeltUpCount, TeamSpirit to Type_OpenFetterCount, Testing to Type_FinishTestCount. The level-style names (C_Count, C_MachineLelvel, GetLevel, MasterLevelUp) go to Type_PlayerLevel. Writing each as a reference to the member name, not a copied integer, keeps it correct if the canonical list is ever reordered. I'm doing the same kind of aliasing in the Common enums, such as chat Character and the guild member types, so the approach stays consistent.

The other option would be to delete the extra names and rewrite every caller to use the canonical members. That touches far more code and breaks anything that names these members, for example config or script text parsed by name. Aliasing keeps every name compiling and parseable while fixing the numeric value.

Some names have no clear counterpart: AddPiece, CombineSuccess, Dungeon, EveryLogin, FromOre, KillMonster, Skill, Steel, Team, Total and UpLevel. I leave their numbers alone rather than guess, and flag them for a later look. C_Count exists in both the achievement type enum and the limit type enum, and maps differently in each (Once versus Type_PlayerLevel). That is intended, because the two enums describe different things.

Duplicate values have consequences I need to check across the project. A switch with separate cases for both an alias and its target, such as DailyCheck and EveryDay, will no longer compile because the case labels collide, so those cases must be merged. A dictionary built by iterating Enum.GetValues, or keyed on these enums, can now hit duplicate keys. Any ToString or Enum.GetName call on these values may return either name, so UI text or logs built that way may change. Anything that stored the old raw numbers, such as 5 to 10 or 30 upward, would now misread them. I need to confirm nothing persists those.

A test should pin the mapping itself. It should check that each mail name equals System, that planetCave equals Ore, that the daily names equal EveryDay and the cumulative ones equal Once, and that each limit alias equals its named Type_* target. It should also check that the names I left unmapped keep their current numbers. Beyond that, dispatching one achievement of each aliased type should reach the handler for its canonical category, and parsing the alias names from strings should still succeed.